The profit module still refers to symbol types, currency indicators and commission calculation methods by their old member names (stOption, stForex, gciCurrency1, gciCurrency2, cmStockIndexDollarValue, cmPercentageOfEntryExitPrice). The shared enumerations and the code around them now use one consistent naming scheme, so this module no longer lines up with them and stands in the way of a clean build. Please bring the module onto the current names. Gross profit, position sizing, forex pip valuation, commission and slippage results must stay exactly as they are.

The profit code branches on enumeration members in several places. Position sizing treats options specially: it multiplies the entry price by PriceFactor, and otherwise falls back to the margin when UseMargin() is true. Gross profit has a forex branch that values pips through CurrencyIndicator. Both commission routines skip forex entirely and then select on tCommissions.nCalculationMethod. The round-trip routine sums the entry and exit commissions in one case, charges a percentage of each price in the other, and leaves both values at zero for any method it does not recognise. The per-side routine makes the same split, using bEntry.

All of these comparisons use member names from an older vocabulary. The neighbouring code has moved to the enuSymbolType*, enuGlobalCurrency* and enuCalculationMethod* style. The commissions class and the symbol setup code now compare against enuSymbolTypeForex, enuCalculationMethodNet, enuCalculationMethodPercent and similar names, and the new broker helper checks enuGlobalCurrencyCounter and enuGlobalCurrencyBase. This module is probably one of the last places still using the old spellings, which is why it no longer fits the shared types.

I could add the old names back to the enumerations as aliases. That would leave two names for each value and undo the point of unifying them, so I am changing the references in this module instead. The part that needs care is the mapping, because the old names do not translate word for word. gciCurrency2 is the case where the pip value is Pip times PriceFactor with no division. That matches the counter-currency case in CalculateForexCommissions, so it becomes enuGlobalCurrencyCounter. gciCurrency1 divides by the exit price, matching the base-currency case that divides by the entry value, so it becomes enuGlobalCurrencyBase. cmStockIndexDollarValue adds the fixed commissions, so it maps to enuCalculationMethodNet. cmPercentageOfEntryExitPrice maps to enuCalculationMethodPercent. stOption and stForex map to enuSymbolTypeOption and enuSymbolTypeForex.

A rename like this only keeps behaviour if the underlying values agree wherever they come from stored settings or other components. I still need to check that nCalculationMethod and CurrencyIndicator values written under the old members resolve to the intended new members. If a stored value now lands on a different member, it will quietly reach the "unrecognised method gives zero" path, or miss the forex branch, and nothing will raise an error.

Apart from the member names, nothing in the logic changes. The forex pip arithmetic, the rule that slippage is charged on the entry price only, and the CSng conversions in the per-side routine all stay as they are. Other modules that still use the old names will need the same treatment. I will search the project for the old member names so that none are left behind.

Tests should fix the results the comments already describe. With Pip 0.0001 and PriceFactor 100000, a long move of 0.0050 for the counter indicator should give a gross of 500. The base indicator should divide the pip value by the exit price. In the round-trip routine, a percent method at 0.1 each way on entry 50 and exit 60, with 0.05 slippage, should total 0.135, and a net method should return the two fixed commissions plus slippage. Forex symbols should get zero commission from both routines. An option's position size should equal its entry price times PriceFactor. Each case should be checked through the new member names.